Drawing an outline breaks when the outline colour string is not a valid colour once a resource-defined substring has been stripped from it, because parsing fails. An unparseable outline colour should fall back to light grey so the icon still renders.

In CanvasBase, outlinePaint gets its colour from SKColor.Parse on outlineColor, after a resource-defined substring (from ResourceStrings.GetString) has been removed. The existing comment says SKColor.Parse fails if what is left is not a colour. That failure happens inside the try block around the outline setup, so one bad colour string ruins the whole outline. I want to route this through BitmapHelpers.ParseColor, which gives light grey for input it cannot read. The alternative is to wrap just this line in its own try/catch. That would put fallback logic in one call site, and the other drawer, IconDrawer, has the same pattern and is moving to its own helper.

I'll update the comment so it states the light-grey fallback, and leave the stripping of the substring as it is. BitmapHelpers.ParseColor probably needs to be added or checked in another file. It should accept everything SKColor.Parse accepts and give light grey for anything else. Tests should cover these cases:
- A valid hex colour parses to the same value as before.
- An empty string gives light grey.
- Garbage text gives light grey.
- A string that is only the stripped substring, which leaves nothing behind, gives light grey.

In all of these, outline drawing should finish without throwing.